The map level widget crashes with a NullReferenceException whenever it refreshes a level that has no save data, probably a level the player has not reached yet. The key marker already copes with missing data, but the orange and banana markers and the star and fog particle effects do not. A level without save data should still refresh cleanly: its fruit markers should appear disabled, and it should get no star or fog effect. Levels that do have save data should look and behave exactly as they do today.

When the widget refreshes, the key button's state is set under a null check on `_levelSaveData`. The fruit buttons right after it are different. `btn_orange` and `btn_banana` call `User.IsOrangeCompletedInLevel` and `User.IsBananaCompletedInLevel` with `_levelSaveData.mapIndex` directly. Later, after any existing `particle_levelChanged` and `particle_fog` are destroyed, two blocks read `_levelSaveData.episodeId` to decide whether to spawn the stars and fog. So if the level has no save data, the refresh throws at the first fruit marker, and it would throw again at the particle blocks.

I could return early at the top of the refresh when `_levelSaveData` is null, but that skips too much. The key and fruit buttons would keep whatever active state and control state they had from a previous refresh. The fixed size and position the fruit markers get on every call would be skipped. Old particles would not be destroyed. Instead I follow the pattern the key code already uses. I put `_levelSaveData != null &&` in front of each fruit-completed test, so a missing save leaves the button `DISABLED`. I add the same guard to both `episodeId` comparisons, so no particles are created. Because the destroy calls still run first, a widget reused for a level without data also loses any stars or fog it had before. I'll also update the two comments so they describe the guarded behaviour.

`MissionSystem.HasMissionEventOnLevel` is still passed `_levelSaveData`, which may be null, to decide whether the fruit buttons are shown. I still need to check that it handles null. If it does not, the crash only moves one line earlier. The `&&` short-circuits, so `mapIndex` is never read when the data is missing. With data present, every expression gives the same result as before.

A test should refresh a widget with null `_levelSaveData` and confirm that it does not throw, that both fruit buttons are `DISABLED`, and that `particle_levelChanged` and `particle_fog` are absent. Running it on a widget that already had particles checks that they are cleared. A second case with valid save data, where `User.actualMapIndex` equals the widget's index and the episode is reached, should still produce both particle systems and the same fruit states as before.